A few local names in this file are misleading and make it harder to read. The Customer constructor's passport parameter is misspelled, so it doesn't match the field it fills. Throwaway variables called "temp" hide what they hold: the random room-type number in Order, and the chunk of text written into a Word document placeholder. Rename these to clear, accurate names without changing what the program does.

The Customer constructor takes a parameter named pastortNumber and assigns it to the field pasportNumber. It works, but the misspelling makes the signature read oddly next to the field. Renaming the parameter to pasportNumber to match means the existing this.pasportNumber = pasportNumber line still resolves correctly, because "this." selects the field and the bare name selects the parameter. I am keeping the field's own spelling as it is, because other code probably uses it, and renaming it would reach past this file. C# callers pass arguments by position, so a parameter rename should not break them. Any call that uses named arguments would need a look, though.

In the Order constructor, temp holds the value from r.Next(1, 6), which then becomes roomType, with 2 bumped to 3. I rename it to type. The 255-character chunking loop reuses the name temp for a string slice of text, and that slice is written to the console and passed as ReplaceWith for stubs[i]. I rename it to part. Both variables are local, so the renames only touch their own uses, and the logic stays exactly the same: the same ranges, the same 255 limit, the same replacement calls. No new test is needed. A build and a quick run to generate a document, checking that the output is unchanged, is enough.